The paging loop that reads the ticket list uses a testForm dialog, and that form is never disposed. This happens when the user cancels, when paging ends, and when an unexpected last line appears. Each run leaks a form and its window resources. The form should be released on every exit path.

Right now the loop creates testForm and shows it with ShowDialog(false). It stops when the result is not OK, returns null when the popped last line is neither ")<SOM/>" nor "<SOM/>", and breaks out on a bare "<SOM/>". None of these paths calls Dispose. A form shown modally is not disposed just by closing, so its handles stay alive until finalization. The dialog is created fresh on each use, so repeated lookups pile up undisposed forms.

I'll call testForm.Dispose() at each exit: the cancel return, the early return after an unrecognized line, and once after the loop, before the empty-stack check. It has to come after the loop because the response has already been read onto ErsatzStack by then. Whether testForm is made once or on each iteration still needs a look. If it is made per page, then on the ")<SOM/>" continue path each earlier form is dropped undisposed. A using block or try/finally would be tidier, but explicit calls keep the control flow as it is. A test should show that the dialog is disposed after both a cancel and a full paged read.